The enemy factory's singleton accessor is spelled `GetInstane`, while every other singleton in the codebase (for example `BulletCollisionProcesser.GetInstance()`) uses `GetInstance`. The typo reads badly, makes the factory hard to find through search or autocomplete, and sits oddly next to the correctly spelled calls. Callers should reach the enemy factory as `EnemyFactory.GetInstance()`, the same way as the other singletons, and the boss and spawner code should keep behaving as it does now.

In this file the core boss creates its four `CoreTurret`s through `EnemyFactory.GetInstane().CreateEnemy(...)`, each placed at a fixed position with a diagonal facing. The death path calls `EnemyFactory.GetInstane().ReturnToNormalEnemySpawn()` right after `BulletCollisionProcesser.GetInstance().RemoveEnemy(this)`. Those two calls side by side show the inconsistency. The problem is purely the name, so only the accessor spelling changes. The arguments, the `as CoreTurret` casts, the positions and the directions all stay the same.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one accessor and keep the typo alive. The catch is that a hard rename breaks every caller, and there are many: the Goliath turret setup, the Carrion pod spawning, the wave spawner's `CreateEnemy` and `ReturnToNormalEnemySpawn` calls, the Bomber spawns, and probably others. All of them have to switch in the same change. I'll search the whole project for `GetInstane`, including any code that reaches it through reflection or strings, which a compiler error wouldn't catch.

Nothing changes at runtime, so the build is the main check: it must compile with no remaining references to the old name. A light test should confirm that `EnemyFactory.GetInstance()` returns the same object on repeated calls. It should also confirm that creating a `CoreTurret` and then calling `ReturnToNormalEnemySpawn` behave exactly as before.